The scheduled trim of the local SQLite database does not behave as intended. The interval choice ignores how long it has actually been since the last trim. On a fresh install, the elapsed-time clock never starts, so the first trim may never come. Trimming should follow the real elapsed time, with the first trim one interval after first run.

The loop over TRIM_INTERVALS is meant to match the time since the last trim against the configured intervals. It computes smallest_interval - lastTrimmed and interval - lastTrimmed and keeps whichever is less. Both sides subtract the same lastTrimmed, so this just compares the raw intervals, and the elapsed time has no effect. I plan to flip the subtraction to lastTrimmed - interval and accept a candidate only when it is non-negative, meaning that interval has already passed. Since the comparison is against lastTrimmed - smallest_interval, a smaller difference means a longer interval. So the loop ends up keeping the longest interval that has elapsed, probably depending on how smallest_interval is seeded, which I still need to check.

On first run, DATABASE_LAST_TRIM_KEY is missing. The read falls back to DateTime.Now, so the elapsed time is about zero. Nothing gets written, though, so every later start sees zero again. I plan to detect the missing key with a DateTime.MinValue default and store DateTime.Now first. That starts the clock, and the first trim comes one interval later. Tests should cover a stored time older than some but not all intervals, an elapsed time exactly on an interval, and a fresh install that later becomes due.